The hour-range branch of the duration formatter uses the names lo2, hi2, h1 and h2, which sit next to lo and hi in the minutes branch and are easy to confuse. Give them clear names so the method is easier to read. The output text must stay exactly the same.

The formatter has two branches. The minutes branch uses lo and hi. The hour branch then uses lo2 and hi2 for the fractional hours, and h1 and h2 for the rounded bounds. Those names do not say which values are doubles and which are whole hours, and the "2" suffix suggests a link to the minutes values that is not there. I want to rename them to hMin and hMax for the fractional hours and loH and hiH for the whole hours. The names loH and hiH follow the lo/hi pattern of the other branch, and all four new names mark the hour unit.

This is a rename only. The floor/ceiling rounding, the Math.Max clamps that keep the lower bound at least 1 and the upper bound at least the lower, and the strict less-than test that chooses between the range text and the "約N時間" text all stay as they are. The variables are local, so nothing else in the file refers to them. Existing tests of the hour output, if there are any, should pass unchanged. The cases worth pinning are a range that spans several hours, and a pair of values that round to the same hour and so give the single "約" form.